Events created through the Google Calendar service lose their location and times. The where and when elements are not in the Google Data namespace, and the end time carries a stray trailing space. Created events should keep the given location, start and end.

The event creation method builds the Atom entry by string concatenation. It writes plain where and when elements. Unless a default namespace maps them, they fall under the Atom namespace, where Google ignores them. The endTime value is also closed with a space before its quote, so the server gets a malformed date. I am keeping the string-building approach rather than moving to an XmlWriter. The fix is small: prefix both elements with gd, close with gd:when, and drop the space so the attribute holds only FormatAtomDate(end). The entry header still needs a look to confirm it declares xmlns:gd; if it does not, the prefix is unbound and the XML is invalid.

The using for Rest.Extensions goes here and in the sibling file, since that namespace is probably unused or going away. The build will tell me if anything still relies on it. A test should create an event and check that the returned entry has gd:when/@startTime and gd:where/@valueString. It should also check that GetItems finds only events inside the requested range.